The main window code and a few neighbouring files are harder to read than they need to be. Many types are written with their full namespace, such as System.Collections.Generic.List, System.IO.File, System.Net.WebClient and InsERT.Moria.Sfera.Uchwyt. Elsewhere in the same file the short forms are already used, so the style is mixed. Character settings are written as numeric casts rather than the characters they stand for. I want these spelled in the short, readable form that matches the rest of the file, with no change at all to what the application does.

The file mixes two styles. Some members use short type names: BackgroundWorker, IPHostEntry, Dns, Path.Combine in the temp-file download, Uchwyt and DanePolaczenia as local types in UruchomSfere, and ICenniki and IPozycjeCennika in the PodajObiektTypu calls. Others spell out the whole namespace: the List<string> fields ComboboxLista and ceny, the wiersze property, System.IO.File.WriteAllText for the batch error log, System.Net.IPAddress in the address loop, System.ComponentModel.CancelEventArgs on kreatorWindow_Closing, the return type of UruchomSfere, InsERT.Moria.Asortymenty.ISzablonyAsortymentu, System.Net.WebClient, and System.Data.DataTable with OfficeOpenXml.ExcelWorksheet in WorksheetToDataTable. Nothing is broken. The long forms are noise, and a reader may wonder whether they exist to avoid a name clash.

The short names already in use show that System.Net, System.IO, System.ComponentModel and InsERT.Moria.Sfera are imported, because Dns, Path, BackgroundWorker and Uchwyt resolve without qualification. For List, DataTable, ExcelWorksheet and ISzablonyAsortymentu I need to confirm that System.Collections.Generic, System.Data, OfficeOpenXml and InsERT.Moria.Asortymenty are imported too. If any is missing, I add the using directive rather than keep the qualified name. I am not adding aliases. Plain directives match how the file already works.

The real risk is ambiguity. This is a WPF project, since RoutedEventArgs appears nearby, and WPF brings names that can collide. The best-known one is Path in System.Windows.Shapes. Path.Combine already compiles unqualified here, so that one is settled. I still want the compiler to confirm there is no second DataTable, List or File visible through another using. Where the full name is there to resolve a real clash, I leave it. For that reason I keep System.Net.Sockets.AddressFamily and InsERT.Moria.PolaWlasne2.IProstePolaWlasne as they are. Shortening those means adding namespaces I haven't checked for conflicts, and that is beyond this tidy-up.

The same cleanup fits two spots in other files. After the import loop, System.GC.Collect and WaitForPendingFinalizers become GC, since System is certainly imported. The forced collection stays exactly where it is. In the settings class, CsvKolumna and CsvSeparator are initialised as (char)59 and (char)34 with comments saying semicolon and double quote. Writing ';' and '"' gives the same values and lets the code say what the comment says. The comments can stay, since they are still accurate.

I am not changing any signature in a way that matters. UruchomSfere is public static, but returning Uchwyt instead of InsERT.Moria.Sfera.Uchwyt is the same type, so callers are unaffected. The same holds for the public wiersze property and WorksheetToDataTable. Logic, string literals such as the batch_worker_error.log file name, and control flow all stay as they are.

Since this is purely cosmetic, the main check is that the solution builds with no new errors or ambiguity warnings. A test worth having asserts that the CSV defaults are still the semicolon and the double-quote character, because that is the one place where a literal is rewritten rather than just a name. A quick smoke run also helps: open a sheet, download a file to the temp path, and trigger a failing batch run to see the error log written. That confirms the shortened names still bind to the expected types at runtime.